Moving a file or folder into a target that already contains it, such as moving a file to its own folder or a folder to its current parent, should leave it where it is and report success. These no-op moves need test coverage so the source is never lost.

The move actions replace an existing destination. For a file, the action deletes the file at the destination when one exists, then calls File.Move. For a folder, it combines TargetPath with the folder name and deletes an existing folder there before Directory.Move. When the target is the item's own parent, the destination is the source itself. The "clear the destination first" step would then delete the thing being moved. The fix in the actions returns early when the full destination path equals the source. For folders, the comparison uses a trimmed DirectoryInfo.FullName. I want these tests to prove that behaviour.

In the file-move test, after the missing-target case, I set TargetPath to the source folder. I assert that the run succeeds and that a.txt still exists. In the folder-move test, after the folder has been moved into target, I move target/data to target again. I assert success and that new.txt is still inside. The existing failure check for a missing Path comes after this and stays unchanged.